The board-driver answer parsers report success and short-frame failures under several different enum names, such as NONE, None and ERROR_CODE_NO_ERROR for success. That makes results hard to compare and handle consistently. Each parser should return one consistent code for success and one for an answer that is too short.

This parser's ParseData starts with ErrorCodesBoardDriverIndex.NONE. It rejects only an empty frame, by setting ERR_BOARDDRIVER_BADRESPONSE_NBBYTES; any frame of length one or more is accepted as a version. Sibling parsers spell the same outcomes as None, ERROR_CODE_NO_ERROR, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers therefore cannot rely on a single value to detect a short answer. I am settling on NoError and AnswerInsufficientDataLength across all the parsers. I am not keeping aliases, since a duplicate name would keep the ambiguity alive.

In ParseData only the two enum references change. The length check stays `dataArray.Length >= 1`, and the empty-array case still fails. The CommonData.Bases and CommonData.Resources usings look unused, so I am dropping them, though the build must confirm that. The enum definition and any callers or switches that still name the old members need a look. A test should confirm that an empty array returns AnswerInsufficientDataLength and a one-byte array returns NoError.